In the current-direction-arrow triangle selection, the two noise thresholds are named `k1` and `k2`, which says nothing about what they measure. They should get descriptive names so readers can see which one bounds the current density and which bounds its squared vector length. Behaviour must stay exactly the same.

Right now the code before the loop over `child.Patches` picks two thresholds based on `withSuppression`. With suppression on, one is `NoiseSuppressionLevel` and the other is `NoiseSuppressionLevelSqr`; with it off, both are `3 * double.Epsilon`. A triangle is skipped if `CurrentDensityForTriangle(count)` is at or below the first threshold, or if the squared length of `CurrentDensityVectorForTriangle(count)` is at or below the second. Because the names `k1` and `k2` hide this pairing, it is easy to compare the wrong quantity against the wrong limit. I am renaming them to `densityThreshold` and `densitySqrThreshold` so each name states what it is compared against.

This is only a rename. Both `<=` comparisons, the ternaries, the epsilon fallback and `selected.Add(count)` keep their exact form. Both variables are local to this block, so no other code needs to change. The same cleanup is happening for unclear names elsewhere in the project. Existing tests of arrow selection should pass unchanged, so none are needed beyond checking that the code still compiles and produces the same selection.